The licensing wizard cannot tell the user what it should about each licence, because the engine's licence record gives it too little. The wizard needs a display name, the whole days left before the licence ends, what the licence has to tell its user (hardware changed, running on a network backup, activation needed, trial expiring or expired, licence expired), and whether it came through an entitlement. It also needs ready-made requests to activate, extend an evaluation or update an entitlement. After an activation, the wizard must show the licence as it now stands, not as it was.

Today LicenseInfo holds the licence line, its optional backup, the code, name and version, and offers a few views such as DemoInfo and ComponentList. It can build a package activation request, but only internally, and the only field it sets there is the serial number from the main datastore. The wizard side now works against an interface, IWizardLicenseInfo, that asks for LicenseDisplayName, AvailableDays, NotificationState, IsEntitlement and three request builders. So LicenseInfo has to expose all of these publicly and with exactly those names. Otherwise the wizard would have to dig into the License object itself, and the engine's knowledge would spread into the UI.

For the display name I use the licence's description and fall back to the name when there is no licence or no description. For the end of the licence I take EndDate first, then the licence's own expiration date, and finally DateTimeOffset.MaxValue, which stands for "does not end". AvailableDays is derived from that value. It returns -1 for the MaxValue case so the wizard can tell "no end" apart from a count. Otherwise it floors the remaining time in days, which gives 0 on the last day and a negative number once the date has passed. I compare against MaxValue exactly and do no arithmetic on it, so the subtraction cannot overflow.

NotificationState lives in the engine as an enum, and the licence picks exactly one value, in order of priority. A hardware change comes first, then running from a network backup (IsNetworkBackup, meaning a backup is present), then a pending activation. Only after those does LicensingStatus decide. For an evaluation it is TrialExpired or TrialExpiring depending on whether the end date has passed. For a licensed product it is LicenseExpired or nothing. I put the conditions that need user action ahead of the date checks because those are what the user has to act on. The other enum values are not produced here.

IsEntitlement asks the main datastore for the entitlement record and checks whether it has a line id. The entitlement update request carries that same line id. The evaluation extension request carries only the name and version. Like the existing activation request, both return null when there is no name. CreatePackageActivationRequest becomes public so the wizard interface can reach it. I still need to check whether GetEntitlementRecord can return null for a licence that has none, because both uses of it assume a record.

After an activation the wizard holds the same LicenseInfo objects, so the licence line inside them must be replaceable. To allow that, the license field stops being readonly. RefreshStatus looks up the engine's current entry with the same name (ignoring case) and version, and keeps the old line when none is found, so the object never loses its licence. IsFromSameLicense uses the same identity rule, so that wizard code can match licences before and after a reload. The WizardModel now takes an IWizardClient, and the activation helper works against an interface as well, so the callers in those files have to follow.

Tests should pin down the following. AvailableDays is -1 when there is no end date and 0 on the last day. The notification order holds: a hardware change wins over a backup, a backup wins over activation needed, and an expired evaluation is reported as TrialExpired. IsFromSameLicense ignores case in the name but not differences in version. The three request builders return null without a name. RefreshStatus keeps the old line when the engine has no matching entry.